The scripted runner used by the tests can dodge and jump, but it never shoots. That leaves the shooting side of a run out of reach of the tests: throwing axes, killing an enemy, the kill count and points shown on screen, ammo going down, and the ragdoll that flies off. A test needs a way to ask the runner to play as before while also firing at an enemy, or at an obstacle that breaks, when one sits in its own lane at a sensible range. Existing callers that don't ask for this must keep playing exactly as they do now.

Today Play steps the game in tenths of a second and asks Next for a line each step. Next gathers Threats, which are live colliders of enemies, obstacles, enemy shots and pits, each with its x, half-width, distance and whether it is low. For each of the three lanes it takes the nearest threat, then moves or jumps. The runner never shoots. Threats also carries nothing that tells an enemy or a breakable obstacle apart from a pit or an enemy shot, so even if shooting were wanted, Next couldn't pick a target.

I'll add a target flag to each threat. It is true when the object has an EnemyHandler, or when its ElementHandler type is TYPE_HUT or at least TYPE_PLANT. I'm reading those types as the obstacles that break, but I should check that ordering against ElementHandler's constants. Objects with no ElementHandler get type -1 so they fall through cleanly. Nearest then carries the flag along. The Min over tuples still compares on distance first, and the default becomes (99, false, false). When distances tie, the tuple comparison falls through to low and then target, which is harmless. Next takes a shoot argument, and Play gains a shoot parameter ahead of script. Callers that pass script positionally would break with this order, so I need to look for any that pass the StringBuilder as the second argument and switch them to a named argument.

The shooting rule goes before the dodging logic. If shoot is asked for and the nearest threat in the current lane is a target between 7 and 25 away, Next returns "hold buttonActionShoot 0.1" for that step. Shooting further out tends to waste axes. Nearer than 7 there is probably no time for the axe to land, so the normal dodge should win. I'm keeping this in Next rather than writing a separate shooting routine in the tests, because the dodging then stays intact and a test only has to flip a bool. Shooting takes the whole step, so the runner doesn't steer during it. That is fine at these distances.

A test should call Play with shoot set to true until enemiesKilledCount rises. It should then check that the kill text reads "Kills x1", that the points text matches LATEST_ENEMY_SCORE, that the ammo shown is below 30, and that the current weapon icon shows RockAxe. It should also check that a RagdollHandler appears and that its root rises above 2 within 0.3s. That check is likely why the ragdoll hips mass elsewhere drops from 40 to 20. Tests that don't shoot should still pass unchanged.